When the style editor interpolates composite rules, an override whose parameter is an Integer is not blended across the rules in between; it should be blended the way angle overrides already are. That way a 0-to-90 sweep fills the middle rule with 45.

CompositeRuleInterpolator.InterpolateAllInstances walks the rules and fills in values between the first and last rule. Judging by how angles behave, it probably picks which parameters to blend by their DataType. An Integer parameter likely falls outside that set, so the middle rule keeps whatever value it already had. I want Integer parameters to join the blendable types rather than get a separate code path, so the existing numeric interpolation covers them. The result must still be written back as a string the parameter accepts, so I need to check that the interpolated number is formatted as a whole number.

The test builds three rules with values 0, 7 and 90, all sharing the same colour, so only the numeric override matters. It sets the first instance's parameter to DataType.Integer and passes an empty palette list. It then asserts that the middle rule's value becomes exactly "45", which rules out both the untouched 7 and a decimal form.